Under Mono, starting the program a second time does not stop at one copy. Named mutexes are not shared between processes there, so a second copy runs beside the first. The second start should be refused, and the first copy should come forward, as on Windows.

Today SingleInstance.Start always creates a named mutex, "Local\\GalnoTra.SingleInstance", and trusts the created flag. ShowFirstInstance posts a broadcast window message, but only when IsWindows is true. Under Mono a named mutex stays within one process, so every new process gets created set to true and runs. On Mono I mean to hold an exclusively opened and locked file in ScanResults.Folder instead. A failed open or lock then means another copy owns it. In place of the broadcast message, a signal file asks the first copy to show itself. That copy watches for the file with a Forms timer and only acts once SharedProgram.LastForm exists. Stop has to dispose the timer and release the file. Windows keeps the mutex path.

A test of this cannot start the second copy as a thread. Because the mutex only works inside one process, an in-process check would prove nothing. The test calls Start itself, then launches the assembly under mono as a separate process. It asserts that this process exits within the wait instead of running on, and kills it if it hangs. Stop sits in a finally block so the lock never leaks into other tests.